The entity classes use unclear names for two internal hooks. The method that returns the runtime classes for each attribute position is called `getAttributeTypes`, but it sits next to `getParameterTypes` and `setParameterList`, so the three read as unrelated. The accessor pair `getList`/`setList` also says nothing about which list it holds. Please rename these so that all the per-position hooks share one vocabulary and the list accessors say they hold the STEP parameters. Update the doc comments that list the hooks that must stay in step. Behaviour must not change.

Every entity class here has an Ifc2x3 variant and an Ifc4 variant, and each variant overrides a set of internal hooks. `setParameterList` takes the parsed values in file order and casts them into fields. `getParameterTypes` returns the schema type names as strings for each position. `getAttributeTypes` returns the matching runtime classes. `getList` and `setList` read and write an ArrayList field, which different classes name `_stepAttributes`, `attributesList`, `parameterObjects` or `cloneReferences`. The doc comments on `setParameterList` and `getParameterTypes` warn that positions 0 to 9, or 0 to 4 in the five-value class, must stay in step with the sibling hooks. That warning names `getAttributeTypes` next to the "parameter" methods, so the same position-indexed contract carries two vocabularies.

Nothing is broken. The problem is that a reader cannot tell from the names that the class array and the string array describe the same positions. "List" is also the vaguest possible name for the STEP parameter list. I want the class-array hook to read as the runtime counterpart of `getParameterTypes`, so I'll call it `getParameterClasses`. The accessor pair becomes `getStepParameters` and `setStepParameters`, which matches `getStepParameter` and `getStepLine` nearby.

These methods are all `internal sealed override`, so the abstract declarations in the shared base class have to be renamed at the same time. Every subclass across the entity files has to follow in the same step, or the build breaks. That includes the electric appliance, valve and protective device types, the five-parameter reference class, and further files. I considered keeping the old names as forwarding members on the base so I could migrate gradually. But a sealed override in one class and an old abstract name in another can't coexist cleanly, and a half-migrated vocabulary is the thing I'm trying to remove. A single mechanical rename is simpler. Callers that use these hooks, probably the parser, the writer and whatever copies entities, still need a look, and they must use the new names too.

The edge cases are mostly textual. Each class has two variants, so each method has two or more sites across the files, and I must not miss the Ifc4 half. Some doc comments name `getAttributeTypes`, in both the XML summary blocks and plain `//` comments inside method bodies. Those comments should name the new method, or they will point readers at something that no longer exists. Member names elsewhere that only resemble the old ones, such as the `attributes` parameter or the `_stepAttributes` field, are not part of this rename, so I'll leave them alone. The array contents and field assignments must stay byte-for-byte the same. For example, position 4 is `IfcLabel` in Ifc2x3 and `IfcIdentifier` in Ifc4, and that difference stays.

For testing, the first check is a clean build, since a missed override shows up as a compile error. Beyond that, I want a test that reads and writes one type entity per schema edition and checks that the output line is unchanged. A second test should confirm that, for each position, the class array has the same length as the type-name array and agrees with it. Copying an entity should still copy the STEP parameter list, because that list probably feeds cloning.